Several scripts still cast the result of Instantiate with "as GameObject" even where the argument is already a GameObject. These casts are noise and may draw analyzer or IDE warnings. They should go without changing behaviour, so that spawning code reads cleanly and consistently.

In ConnectDrawManager, LoadFootPath and LoadFinalSprite load a GameObject with Resources.Load<GameObject> and then write Instantiate(go) as GameObject. The same pattern shows up in DrawPath, ConnectionPoint and FeetPath. Unity probably has a generic Instantiate<T> overload, so passing a GameObject-typed argument already returns a GameObject, and the cast does nothing. I could replace each cast with an explicit Instantiate<GameObject>(go), but that adds noise of its own. Just dropping the cast lets overload resolution choose the generic form and keeps the call short.

I still need to check that every prefab field passed in is declared as GameObject and not Object. That covers lineSparklePrefab, roundSlotPrefab, hexSlotPrefab, foot, sparklesPrefab and dot. If any is typed as Object, the cast is not redundant and removing it would break compilation. Null handling is not a difference to accept. "as" could only return null on a mismatch, and with a GameObject-typed argument no mismatch can occur. A compile, plus one run through the connect-drawing flow to confirm the path, drawing, sparkles and slots still appear, should be enough.